In the HTTP remote-control command handler, the local dictionary that holds the parsed device commands is named with a misspelling ("CaseInsensitve"). The misspelling makes the code harder to read and search, and it breaks consistency with other naming cleanups being done in the same pass. The wanted outcome is a correctly spelled name, with behaviour left exactly as it is.

The handler unescapes the request body and passes it to JSONUtils.GetCommandDictionary. It then wraps the result in a new dictionary that uses StringComparer.OrdinalIgnoreCase, and stores that copy in a local whose name is misspelled. That local is checked for null, which produces a bad-request response. It is also iterated with foreach, and it is queried with ContainsKey("PASSWORD") and indexed to set deviceRequested.Password. The misspelling is purely cosmetic. I am fixing it in the same sweep as the other spelling and casing fixes elsewhere, for example outputOfset and the capitalised BlockCipher local.

The local is used in several places, so every reference inside this method has to be renamed together. A missed reference will not compile, which makes any gap easy to catch. I am not changing the comparer, the null check, the response text or the c.Key.ToUpper() comparisons. That keeps the rename free of any behaviour change. No new test is strictly needed. The existing behaviour worth pinning down is that a lowercase "password" key still sets the device password, and that an unparseable body still returns the bad-request response.